ParkourController carries needless clutter in two places. The catch-up move after a front jump builds its vector from three throwaway locals. The Speed parameter is set through two variables and a comment that only restate the constant 1. The code should read directly, with no change in behaviour.

In the jump-front branch, when the animator's Velocity float exceeds characterController.velocity.z, the code declares dx and dy as zero and dz as the velocity gap times Time.deltaTime. It then passes them to characterController.Move. Later, after the hand-match targeting, it sets speedMax to 1, copies it into speed, and calls animator.SetFloat("Speed", speed) under a comment that says the same thing. None of these locals is reused, so they only add noise.

I'll inline both. The Move call takes a Vector3 of zero, zero and the same expression. SetFloat gets the literal 1. I'm keeping the values exactly as they are, including reading velocity.z before the move and setting JumpFront false afterwards, so there's nothing new to test. A quick play-through of a front jump, to confirm the forward nudge and the Speed value still behave as before, is enough.